Every scene builder sets up its labels and buttons in its own way. The shared label and button builders leave the font unset, so each scene file keeps its own wrappers to apply the game's font, make the label pixel-perfect and attach localisation. The in-game HUD, pause menu, mission items, after-action screen and crypt menus each repeat this. A plain shared label or button therefore gets no font unless someone remembers the extra steps. The shared builders should produce labels and buttons in the game's font, optionally localised by a key, so scenes stop duplicating the setup.

In this file, `poHudLabel` wraps the shared `poLabel`. It creates the label with empty text, sets `s_poFont`, calls `MakePixelPerfect`, and adds a `UILocalize` with the key when the key is not null. `poHudButton` calls the shared `poButton`, finds the button's label with `GetComponentInChildren<UILabel>(true)`, and applies the same font, pixel-perfect and localise steps to it. The after-action screen has its own `poAddLabel`, which takes the font as a parameter. The crypt and menu scenes use `poMenuLabel` and `poMenuButton`. All of them do nearly the same thing.

The root cause is that `poLabel` only sets the text, and `poButton` only creates a label showing its name. Font and localisation are left to each caller, so every scene file grew its own wrapper. Any label built with the bare `poLabel` stays fontless unless it goes through a wrapper, for example the main-menu and share buttons.

There is only one font, `s_poFont`, so passing it in as `poAddLabel` does buys nothing. I will move the font, `MakePixelPerfect` and an optional localisation key into `poLabel` itself, with the key defaulting to null. `poButton` gets a matching optional key, and its label text becomes the key if given, otherwise the button's name. Existing three- and four-argument calls keep compiling, and the wrappers can go. `poButton` returns a `UIButton` where `poHudButton` returned a `GameObject`. So `ResumeButton` and the parents of the sound and music checkboxes need `.gameObject`, and the pause buttons now pass `poMenuObject` as both parent and target, as `poHudButton` did internally.

Edge cases come next. A null key must still mean no `UILocalize`, and an empty string must not be confused with it. Callers that passed null to `poHudLabel` only meant "no key"; the text was already `string.Empty`, which I keep. A button's label text before localisation changes from its name to the key when a key is given. That matters only until `UILocalize` replaces it. Labels that were never pixel-perfect before, such as the after-action buttons, now become so. I should check that none of them were sized or positioned relying on that.

Every caller of the removed wrappers in the other scene files moves to the shared builders. The after-action mission items reuse `poHudMissionItem` instead of an inline copy, and `vAddStoreTutorial` loses its font parameter. In this file, the HUD's Coins (`StoreCoinsLabel`) and Distance (`HudDistanceLabel`) children stop being built here. The after-action stats block goes away in the same pass. Whatever reads those objects, and whether they are built somewhere else, still needs a look before I rely on it.

A test should build the HUD and pause menu and check several things. Every label created through the shared builder uses `s_poFont`. A `UILocalize` is present exactly when a key was given, and its key is that key. A button label reads the key when one is given and the button name otherwise. Each pause button's `UIButtonMessage` targets `poMenuObject` with the expected function name. The sound and music `UICheckbox` objects sit under their buttons with an empty `functionName`. The mission-complete title and the pause button's label should carry the keys "MissionComplete" and "HUD_Pause".